The view models that rebuild the office unit list when the inspectorate code changes all repeat the same noisy, redundant cast to a non-generic list. I want that clutter gone everywhere, so the rebuild line reads cleanly and is identical across view models, with unchanged behaviour.

When Model.Inspectorate changes, the handler looks the code up through InspectorateDAO. It builds EPGUOfficeWorkCollection as a ListCollectionView. If an inspectorate is found, the source is the offices for it, sorted by UnitNumber. If not, the source is an empty List<EPGUOfficeWork>. The found branch is explicitly cast to System.Collections.IList. GetByInspectorateId probably yields EPGUOfficeWork items, so both arms of the conditional already have the same type, List<EPGUOfficeWork>. That type implements IList and can go straight into the ListCollectionView constructor, so the cast adds nothing. I drop it rather than move the cast to the other arm or pull in a helper, because the plain expression already type-checks. The compiler will confirm whether the element type really matches.

The same line is copied into several other view models, some split over multiple lines or spelling out System.Collections.Generic.List. I clean all of them at once so they stay alike. The _initialized handling around the rebuild stays as it is. A test should pin down that the collection still holds the offices ordered by UnitNumber, and that it is empty when the code matches no inspectorate.